Several combat scripts identify physics layers by bare numbers such as 1<<15 and 1<<10. A reader cannot tell which layer is the knight and which is the ground, and renumbering a layer would mean hunting down every literal. The layer should be referenced by meaning rather than by raw index.

In the magmar bomb, the explosion gathers colliders with Physics.OverlapSphere using the mask 1<<15. Each hit with a KnightController takes m_HitData and is knocked away from the blast. The impact point is then raycast down from 10 units above against 1<<10 to lift the FX onto the ground. The comments already have to explain that 15 and 10 mean the knight and the ground. I'll replace the indices with named constants in LayerConstants, KNIGHT and GROUND. I'll keep the shift form so the masks stay bit-identical and nothing changes at runtime.

The same numbers appear elsewhere, so FireWraithBlade, FlamaUltimate and Flama need the same treatment. Layer 16 becomes ENEMY and layer 20 becomes ARENA_LIMIT. Files that use precomputed masks such as 1024, 32768 and 65536 switch to Layers.TERRAIN, Layers.PLAYER and Layers.ENEMY instead. Every constant must match the project's layer settings exactly. The comments mentioning "layer 15" and "layer 10" also need a look. A test should check that the bomb still hits only the knight layer and still finds the ground.